In the text HTML parser, a close tag never gets linked to the open tag it closes, so the tag stack is not unwound when a close tag is parsed. Open and close pairs should stay balanced, and each close tag should know which open tag it ends, so later stages can walk matching pairs.

In `PostProcessElement` I only unwind `_tagStack` when the element is an `HTMLElementClose` and `HasOpenTag()` is already true. Nothing in this method sets the open tag, though. Unless something upstream fills it in, and that needs a look, the condition is probably never met, so the stack never pops. Open tags then pile up and close tags stay orphaned. The fix is to resolve the link here, where the stack is at hand. I'll look up the matching open element with a `FindMatching(NameID)` on the stack, assign it to `OpenTag`, and only then call `PopUnwind` with the same name.

A stray close tag with no matching opener has to leave the stack untouched. The `as HTMLElementOpen` cast also turns a non-open match into null, so that case is handled too. `FindMatching` probably needs to be added to the stack type, and `OpenTag` needs a setter. Tests should cover three things. A nested pair must link the right opener. Unclosed inner tags must be unwound by an outer close. A stray close must keep the stack intact and leave `OpenTag` null.